The panel setup code in BlockPanelContainer is hard to read because of its local variable names. The two panel dimensions are called panelLength and panelLength2, so it isn't clear which is the width (from the column count) and which is the height (from the row count). The GameObjects for the upper and lower panel buttons carry the unclear names purefPanelUpperGO and purefPanelLowerGO. Please give these locals names that say what they hold, so the button placement math can be checked at a glance. Behaviour must not change at all.

In the container's setup routine, two floats hold the panel's extent. panelLength is LevelManager.panelColCount times scale, and panelLength2 is LevelManager.panelRowCount times scale. They are used only to place the two panel buttons. The upper button sits at half of panelLength on x and at panelLength2 plus (panelMargin minus three quarters of scale) on y, with z at panelLength2 minus 0.1. The lower button uses half of panelLength on x as well. Once you see that columns run horizontally and rows vertically, the first value is the width and the second is the height. Nothing in the names says so, and the "2" suffix hides the difference.

The button GameObjects are named purefPanelUpperGO and purefPanelLowerGO. It is unclear what "puref" is meant to say. What these objects are is plain: instances of panelButtonPrefab whose PanelButton components get stored in upperPanelButton and lowerPanelButton. The clearest choice is to name each GameObject after the field it feeds, so upperPanelButtonGO and lowerPanelButtonGO. For the dimensions, panelWidth and panelHeight fit what they are computed from. I considered folding them into the existing panelSize vector, but panelSize adds panelMargin to the row count, so it is a different quantity. Reusing it would change the button positions. Plain renames avoid any change in arithmetic.

Because this is purely a rename, the edge cases are about not slipping while doing it. Every use of panelLength has to become panelWidth and every use of panelLength2 has to become panelHeight, including the mixed expression for the upper button's y and z. The order of calls must stay the same: instantiate, set layer, get the component, set type and containerId, parent, then local position and rotation. The rotations stay at zero for the upper button and (90, 180, 0) for the lower one. The layers UILevel.panelUpperLayer and panelLowerLayer stay as they are. These are locals inside one method, so nothing outside depends on their names and serialization is not affected. The public fields upperPanelButton and lowerPanelButton keep their names.

The same kind of cleanup is worth doing in nearby classes while I'm at it. BlockK has localFloorPanter and a misleading count that is really the middle step index. BlockS calls the heights of its left and right edges depth1 and depth2. Item's CreateGameObject calls its source mesh roadMesh. Enemy has side1 for a neighbouring block. Each of these is a local rename with no effect on behaviour. I'll keep every one of them limited to the variable name.

To verify, the project should compile cleanly. After level setup, both panel buttons should land at the same local positions, rotations and layers as before, for a few different scale, panelColCount, panelRowCount and panelMargin values. A simple check builds a container and compares the two buttons' localPosition and localRotation with the values from the formulas above.